Inserting a verification point call into a script that lives in a subfolder of a project fails to find the VP's baseline. The script name comes from the bare file name, and the datastore comes from the rt.datastore option or else the script's own folder. Insertion should work for scripts in folders, the same way the other IDE actions resolve scripts.

Today getVpNameToAddToCurrentScrip takes the datastore name as the document's file name with the suffix stripped. It takes the datastore path from the rt.datastore option, and when that option is empty it falls back to the script's own directory. For a script such as pkg/Script1, that gives the name "Script1" and the directory pkg as the datastore. The baseline lookup then can't find PlaceOrder_standard, because the script is stored under its dotted name, pkg.Script1, relative to the project folder.

I'll make this match how the other actions identify a script. The datastore becomes the directory of doc.ProjectItem.ContainingProject.FileName. The script's name becomes its path relative to that datastore, with the extension removed and slashes turned into dots, using PathUtil from the Cm namespace. This also drops the dependence on rt.datastore here. I'm assuming every document sits in a project. A loose file without a containing project probably needs a look. A top-level script should still resolve to just "Script1". For the test, the Workspace helper has to accept a script name. The test should insert PlaceOrder_standard into "pkg.Script1" and check that PlaceOrder_standardVP().PerformTest() lands at the caret line, which is shifted down by the Namespace line.